When a product conflict is resolved by keeping local values, the recipe is re-queued only if the server listed recipeItems among the conflicting fields. If the operator had a queued recipe edit but the conflict named only scalar fields, that recipe edit is cancelled and silently lost. Keeping local changes should also keep a pending recipe edit.

In this resolution path the code reads the recipe draft through RecipeDraftAsync before any save, so the operator's lines are captured. It then calls CancelOperations on the open operations, adopts the remote revision, saves, and re-applies the scalar draft through _productEditor.UpdateAsync. SetRecipeAsync runs only when ParseList of ConflictingFieldsJson contains "recipeItems". When the open operations include a ReplaceRecipe but the conflict is about, say, a price, that operation is cancelled and never replaced, so the local recipe edit quietly disappears.

I check whether any open operation has OperationType ReplaceRecipe, and I do it before CancelOperations, the same way the table case does, because after cancelling I can no longer trust what is open. SetRecipeAsync then runs if either that is true or recipeItems is listed. A scalar-only conflict with no queued recipe edit still queues nothing for the recipe. A test should cover a scalar-only conflict with a pending ReplaceRecipe and expect a new recipe operation carrying the operator's lines, plus one with no recipe edit that expects none.